Manifest numbers for local outward and local inward are built with a hardcoded "2526" year code, so they will be wrong once the financial year rolls over and each year needs a code edit. The code should follow the current financial year. Two more faults live in the same service. The outward manifest listing always returns confirmed records and ignores the caller's confirm choice. The duplicate C.Note check in booking compares the raw C.Note text, while bookings are stored under prefix plus numeric part, so real duplicates slip through.

Today GetNextLocalOutwardManifestNo, the local outward save path (the lomId == "0" branch) and GetNextLocalInwardManifestNo all build their search pattern and their first number from the literal "2526" plus DateTime.Now.ToString("MM"). The pattern goes to selMaxLocalOutwardNo or selMaxLocalInwardMaster. The first number ends in "00001". The literal only fits one financial year. After that, lookups keep searching the old year's prefix and new manifests get a stale year code. The local inward save in another file and selMaxOutForDelivery use the same literal, so they must change with it.

I want one DateTime extension, ToFinancialYear, so every call site gets the year code the same way. I use DateTime.Now.ToFinancialYear() wherever "2526" appears now and leave the month part as it is. A helper is better than a config value or a bare calendar-year calculation. A config value still needs someone to update it every year. The calendar year is wrong for January to March, which belong to the financial year that began the April before. Because the month stays in the prefix and the max query filters on year plus month plus "%", the sequence restarts each month as it does now. The catch is the year boundary: March and April must produce different year codes, and January must keep the previous year's code. I also need to check that the helper returns exactly four characters, like the literal, so numbers keep their length and older rows still parse.

In the booking duplicate check, getBookingByCNoteNo receives cNoteNo as the user typed it. Saved bookings are stored under prefix + number. The save path builds prefix.ToUpper() + fullCNoteNO.ToNumber() and later looks bookings up with prefix.ToUpper() + cNoteNo.ToNumber(). The check should build the key the same way, from drCNoteChk[0].Prefix and cNoteNo.ToNumber(). I index drCNoteChk[0] because this else branch probably runs only when the C.Note range check found a row, but I need to confirm the earlier branch returns when drCNoteChk is empty. Case may also matter: the save path upper-cases the prefix and the check does not, so I should make sure the stored Prefix is already upper case.

In the outward listing, selOGMOutward is always called with true, so the isConfirm flag the client sends has no effect. I pass isConfirm == "1" instead. Any other value, including an empty one, then means unconfirmed. That is a change for callers who leave the flag out, so I need to check that isConfirm really reaches this method through the service contract and that the app sends it.

Tests should pin down the year code for dates on either side of 1 April, including January. They should cover the first manifest number when the max query returns nothing, the duplicate check catching a C.Note entered with different formatting of the same prefix and number, and the outward listing returning different sets for isConfirm "1" and "0".